When a transaction query is parsed from XML, the query type always comes back as the transaction-filter variant, even if the request only holds TxnID or RefNumber elements. Parsed objects should report the list type that was actually read, so callers branching on the query type handle them correctly.

The FromXml method reads each choice of the query in turn. When a TxnID, RefNumber or case-sensitive RefNumber list is present, it fills the matching field and sets _orType. After that, it always builds _txnFilter from the node and sets _orType to ortqTxnFilter with no condition. That last step overwrites whatever a list branch chose. So a request that holds only TxnID elements still reports ortqTxnFilter, as the existing comment admits.

I keep the filter parse unconditional, because it reads whatever filter elements are in the node and I don't want to change what ends up in _txnFilter. I only guard the assignment: _orType becomes ortqTxnFilter only when _txnIDList, _refNumberList and _refNumberCaseSensitiveList are all still null. This assumes those fields stay null unless their branch ran, which I should confirm. A test should parse a TxnID-only request and expect ortqTxnIDList. A RefNumber-only request should give its own list type. A request with no list should still give ortqTxnFilter.